This part of MainUI no longer compiles against the current project. Its using directives still name namespaces that no longer exist, and they treat tcp_client and StoC.Cross as namespaces when they are now types. The template lookups for the star-tech level and the army-star slots also pass int ids where an unsigned id is now required. The file needs to build again, and these lookups must keep returning the same templates they return today.

The file has three problems. It imports Expression, DBDataType, RolePropertyDesc and Bacon, and as far as I can tell nothing left in this file depends on them. It imports game.net.tcp_client and game.net.data.StoC.Cross as namespaces, but both are now classes, so their nested members have to come in through using static. Finally, Global.getTemplate probably now takes a uint id, and this file calls it with three int expressions: star_tech + 1, the loop variable n running from 1001 to 1004, and the clamped army_star id.

I would rather cast at each call site than add an int overload of getTemplate. An overload would hide the same mismatch everywhere else. For the army_star lookup, I cast the whole conditional, so the clamp of id + start to max still happens in signed arithmetic, and the uint is taken only from the result. For star_tech, I cast after the + 1. The only worry is a negative value wrapping around, and none of these ids can go negative in practice.

Other partials of MainUI and the files beside them need the same cleanup: Building.TYPE qualified through Database, and the message-box and consume-UI getter names updated. Each one still needs a look. The real check is a clean build. After that, the star_tech lookup should return the template for the next level, and each of the four army_star_start slots should still resolve the same army_star template, including a stored id past the range, which clamps to max.